The settings-screen test types a promo code into the input field one key at a time. If the field's own handlers reformat the text, for example by inserting a hyphen, the helper ignores that and the next keystroke overwrites the formatted text. The typing helper should behave like a real user, and the test should check a code in the ABC-1234-WXYZ shape.

The Type helper keeps its own `typed` string. For each accepted character it appends that character and assigns the result to `field.text`. Assigning the text probably fires the field's change handlers, and those may rewrite the value, for instance by putting in a hyphen after a group. On the next key, though, the helper rebuilds from its stale `typed` copy, so whatever the handler added is lost and overwritten. A real keyboard always continues from what the field currently shows. The smallest faithful fix is to read `field.text` back into `typed` after every assignment, so each key lands after any inserted hyphen. I prefer this to teaching the helper the formatting rules, which would duplicate field logic inside the test.

I am also changing the sample input to "abc1234wxyz" and the expected value to "ABC-1234-WXYZ", a four-letter final group, and updating the doc comment to match. With that input, the assertion checks uppercasing plus both hyphens before the redeem click, which should then still report "Invalid code!".